Signing up as a mother has no end-to-end coverage. A first-time user fills in the profile, picks the parenting status, adds her child and confirms. Nothing checks that the child she adds becomes her active child, or that she then lands on the parenting card. The hub test also never has a saved profile photo on disk, so the hub is never checked with a real picture present. Both flows should be pinned by tests.

The hub test signs in with status 1 and opens the hub. It then checks the status card and its parts. The app's files directory holds no profile image at that point, so only the no-photo path of the hub is exercised. I want the same test to place a small photo there first, under the file name the hub probably reads. I'll build it from the existing Photo helper at 40 by 40 in Server.DataDir. File.Copy throws if the target already exists, so I need to confirm that each test starts with a clean files directory.

The wider gap is the first profile. With SignedIn(null) the launch goes to InfoActivity, and I drive it like a user. I pick spinner position 2 for the status, which I take to be the parenting one. Then I open the active-child form, type a name, check the boy radio on the UI thread, and choose a day, month and year. I wait a moment before picking the status so the spinners are populated. After confirming, I wait until InfoActivity is current again and tvActiveChild shows the child's name. That pins the rule that her first profile takes the child she just added. Then I confirm the info and wait for MainActivity, and the status card must be a ParentingFragment. I assert on the visible fragment rather than the stored status byte because the mapping from spinner position to stored value is unclear to me. The odd resource name spinMontthChild must be used as it is spelled.